The F18 test for a sale paid on the POS terminal currently only passes if the running caixa fully emits the NFC-e: it waits for the POS "Emitir Venda" call to return the DANFE print view and expects the venda to reach situação 3. That is stricter than what this test is meant to cover, and it skips the CPF/CNPJ step the operator performs on the POS. The test should follow the real POS flow (Receber with CPF/CNPJ, Dinheiro, Emitir Venda) and pass once the running caixa has registered the sale for that abastecimento with the correct total and quantity.

Today the test starts the caixa and waits for a new abastecimento on BICO2 with quantity 7.777. It then runs the POS steps in a Task<ActionResult>: BaixaDinheiro, then EmitirVenda. The wait loop ends only when that task completes. Afterwards the test asserts that EmitirVenda returned a ViewResult named ImprimirDANFENFC and that the item's total_item joined with venda.situacao reads "48.14|3". So the test depends on the whole emission path finishing inside the caixa. What I want to pin down is narrower: that the running caixa picks up the POS request and records the sale, which it probably does in verificarEmitirVenda after being woken by the NOTIFY venda.

I'm changing the stop condition so it no longer waits for the POS call to return. The loop ends once item_venda has exactly one non-cancelled row for the abastecimento id. Because the EmitirVenda result is no longer inspected, the task field only needs to be a plain Task. It still has to be non-null before the database check, so the query runs only after the POS steps have started and the id has been resolved. I'm also adding the CnpjCpf call before BaixaDinheiro. The comment then matches what the operator does on terminal 007: Receber (CPF/CNPJ), Dinheiro, Emitir Venda. The test name changes from "Emitida" to "Registrada" to say what is now checked.

For the final assertion I'm joining venda, item_venda and abastecimento and expecting "48.14|7.777|2": venda.total_venda, item quantity and abastecimento.situacao. This checks that the venda total matches the 48.14 already expected, that the item carries the pumped 7.777, and that the abastecimento has moved to situação 2. I still need to confirm in the caixa code that 2 is the state it sets once the sale is registered. The count condition compares against "1". A duplicate registration would therefore keep the loop waiting instead of passing, which is the behaviour I want.

One edge case is that the POS task may still be blocked in EmitirVenda when the test finishes. That call waits for the caixa to emit the NFC-e, so the background task can outlive the assertions. That is acceptable because nothing reads its result any more. No other code file needs to change; this is purely a change to what the test expects.